The UI tweening scripts contain misspelled identifiers. There is `endRotQuaterion` in the rotation coroutines of `UITransform`, and `rectTransfrom` in the button animation scripts. These misspellings make the code harder to read and search, and easy to copy into new code. The names should be spelled correctly throughout, and the rotation, bounce and pulse animations should keep behaving exactly as they do now.

Both `Rotate_Coroutine` overloads in `UITransform` build a target quaternion from the Euler angles with `Quaternion.Euler(endRotation)` and store it in a local called `endRotQuaterion`. Each step uses it in `Quaternion.LerpUnclamped`, and it is assigned directly once the loop ends. The name is only a typo for "Quaternion". Since it is a local in each coroutine, renaming it to `endRotQuaternion` touches nothing outside those two method bodies. I have to rename every use in both overloads, the lerp call and the final assignment, or the code won't compile. The interpolation, easing and end snap all stay as they are.

I'm fixing the same kind of typo elsewhere in the same pass. The `rectTransfrom` field in `BounceButton` and `PulseButton` becomes `rectTransform`. Those are private fields, so the rename stays inside each class, but I should still search the project for any other reference to the old spellings. Unity doesn't store private non-serialized fields in scenes, so probably no scene or prefab data depends on these names. The fields carry no `[SerializeField]` attribute, but that is worth confirming. No new tests are needed. A compile check plus a quick look at the rotation, bounce and pulse animations in play mode should show that they behave as before.